The null-argument guards in the indirect formula serializer use the old `IfArgumentIsNull` helper. The name does not say that the call throws, and it is out of step with the guard extensions that the rest of the indirect-formula clipboard code is moving to. The guards should read clearly as throwing checks and come from the shared Prisarix guard library. Null-argument behaviour must stay the same.

Today `IndirectFormulaSerializer` checks its constructor argument `substringDtoConverters`, the `value` passed to `ToDto` and the `dto` passed to `TryFromDto` with `IfArgumentIsNull(nameof(...))`. The same pattern sits in the state provider, the property substring creator, the DTO converter and the call-logger wrappers. I am moving all of these to `ThrowIfArgumentIsNull` from `Prisarix.Common.Guard`. That means adding the `using` here and switching the three calls. The parameter names passed stay the same.

I keep the extension-method form rather than using the `Guard.ThrowIf.Argument.IsNull` style that appears elsewhere. It is the smallest change that matches what the sibling files in this feature do. `ThrowIfNotInitialized` on `IndirectFormulaSubstringDto` is a separate check and stays as it is. I still need to confirm that `ThrowIfArgumentIsNull` throws the same exception type with the same parameter name as the old helper. A test should cover that: a null converter list in the constructor, a null `value` in `ToDto` and a null `dto` in `TryFromDto` should each throw with the matching parameter name. A round trip of a valid inline should still succeed.